Buying the same graffiti twice does not give the player two. After the daily shop sells a decal a second time, the base editor's graffiti panel still shows a stock of one, so the player loses what they paid for. The same happens when a decal comes from the gacha. Each purchase or win of a decal should add one to the stock the base editor shows. A test should make sure it stays that way.

When EveryDayShop sells a decal, and when GatchaItem awards one, the code writes the new count into BaseSaveSystem.BaseSave under "TextureDecalBase" plus the decal number. The count it starts from is read with PlayerSave.GetInt under the same key. The stock lives in BaseSave, so that PlayerSave read probably always returns zero, and every write comes out as 1 whatever was owned before. The fix is to read the old count from BaseSave.GetInt in both places, so the read and the write use the same store. I don't want to move the write over to PlayerSave instead, because the decal panel in the editor probably reads from BaseSave. Any other spot that reads this key still needs a look to confirm it uses BaseSave.

The test has to go through the real shop. I set the server clock to January 4th of next year, when graffiti 5 is the first daily offer, and give player "1000" 20 BPoints. Then I open the EveryDay shop and wait for myPoints to show "20". I buy offer 0 twice, waiting for MyPoints() to reach 10 and then 0, so each purchase is confirmed before the next one. Next I open the base editor with MainMenu.instance.ChangeBase and activate DecalController. The test checks that there is exactly one icon, that it is named "5", and that its GetGraffiti() returns 2. One purchase would not catch the bug, since 0+1 and 1 look the same. A second purchase shows whether the count actually adds up.